The generated message classes are hard to read because every accumulator and loop variable is called `num`. In GetHashCode the variable holds a running hash. In CalculateSize it holds a byte count. In InternalMergeFrom it holds a wire tag. Someone reading a parse loop such as GridFightEliteBranchSyncInfo's has to work out which one they are looking at. I want these locals to have names that say what they hold, applied the same way across the proto message classes. Behaviour and wire format must not change at all. This is a readability cleanup to make reviewing and debugging the message code easier.

In GridFightEliteBranchSyncInfo, three methods each declare a local named `num` that means something different in each place. GetHashCode starts it at 1 and XORs in EliteBranchId and `_unknownFields` when present. CalculateSize starts it at 0 and adds the tag byte plus the varint size of EliteBranchId, then the size of the unknown fields. InternalMergeFrom assigns it from `input.ReadTag()` on each pass of the loop. It breaks on wire type 4, checked with `& 7u`, and sends anything other than tag 48 to UnknownFieldSet.MergeFieldFrom. The shared name is the whole problem. I plan to rename the local to `hash`, `size` and `tag` in those three methods. Each method keeps its own declaration, so the renames cannot collide with one another.

I am only renaming and not restructuring. I am not turning the if/else parse into a switch to match classes like StartPartialChallengeCsReq. That would widen the review and risk changing how a field-6 tag sent with a different wire type is handled. Right now that tag lands in `_unknownFields` and gets written back out. The existing comments about zero being skipped, the end-group marker, and the 300-takes-2-bytes example all still read correctly with the new names, so I leave them alone.

The same renames apply to the sibling message classes. In a few of them the group check is written `((int) num & 7) == 4`. With `tag` being a uint, I can drop the cast and write `(tag & 7) == 4`. `tag & 7` promotes to a uint comparison with the same result, so behaviour is unchanged. The remaining proto classes still need a pass so the naming is consistent everywhere. For tests, a round-trip check is enough. A message with EliteBranchId set, including a value like 300, should produce the same bytes, the same CalculateSize and the same hash as before. An unknown field should survive parse and reserialize. A default instance should still hash to 1.